Picking Continue on the title screen with no saved level loads Level1Real as if resuming from a checkpoint, because "Died" is set to 1. That skips the new-game start. With nothing saved, Continue should behave exactly like New Game.

Option 2 in HeatManagement_Menu sets PlayerPrefs "Died" to 1 first. It then reads "Level" and loads it, falling back to "Level1Real" when the string is empty. The Died flag probably tells the loaded level to restore from the saved checkpoint state. So an empty save still takes the checkpoint branch, which skips the intro, even though there is no checkpoint to restore. The fallback level is right; the flag is wrong.

I'll read "Level" first and set Died to 0 when it is empty and 1 otherwise, so the flag matches what is being loaded. I'm keeping the single branch instead of jumping to the option 1 code path. That keeps the change small, though I should check that option 1 doesn't reset other prefs that Continue would then miss. The class summary needs a matching note.

A test should clear the save, choose Continue, and assert that Level1Real loads in a fresh-game state. The title test's Fuel of 1 is one such signal. A stored level should still load with Died set to 1.